The comment above the current-plan filter when building plan headers should describe the check in the same terms the code uses. Tidy the wording so readers are not led to think null and default dates are handled as separate cases.

The filter keeps a plan when `p.TermDate.GetValueOrDefault()` equals `default(DateTime)`, or when `TermDate` is not the default and is on or after `DateTime.Now.Date`. It then applies `Distinct`, which compares `PlanModel` instances by reference. The comment says "null or default DateTime". Because `GetValueOrDefault` already turns a null term date into `default(DateTime)`, the code makes only one comparison for the "no term date" case. I want the comment to name that single value rather than suggest two separate checks. A null term date still counts as current, since it becomes the default value.

This is a wording change only. I am not touching the predicate, the `Distinct` call or the loop over `plans`, so which plans count as current, and how duplicates are dropped, stay exactly as they are. I also rewrap the sentence so the lines read cleanly. There is no logic to test here. Existing tests of the current-plan filter should pass unchanged.